GetScreenRect in OriginalGame uses the local names vector1 and vector2. These names say nothing about their role, so the rectangle math is hard to read. Give them names that say which corner each one holds, with no change in behaviour, so later maintainers can follow the method quickly.

GetScreenRect takes two screen positions. It uses Vector2.Min to get the component-wise minimum and Vector2.Max to get the maximum. It then builds a Rect with MinMaxRect and flips y by subtracting from Screen.height. The locals are called vector1 and vector2, which hides the fact that one is the min corner and the other the max corner. That makes the y-flip harder to check at a glance. I'm renaming them to minCorner and maxCorner. The same kind of cleanup is being done elsewhere, where numbered or generic locals get descriptive names.

This is a pure rename. The calls, the arithmetic, and the order of arguments to MinMaxRect all stay exactly as they are. I'm not touching the y-flip itself, which passes Screen.height minus the min y as the rect's yMin. Whether that ordering is right is a separate question and deserves its own look later. No callers change, since only locals are renamed. An existing test that feeds swapped corners and checks the resulting Rect should still give identical values.